The headquarters alert test runs its tracker inspection through CheckForAlertsOnNewThread and then polls TrackerState, waiting up to three minutes. That makes it slow and timing-dependent. It should inspect the tracker the same deterministic way the other tracker run tests already do.

Right now the local Inspect function calls tracker.CheckForAlertsOnNewThread with CancellationToken.None. It then sleeps in 200 ms steps while TrackerState is Thinking or CheckInProgress, giving up after three minutes. If the state flips late, or briefly reads as something else before the check starts, the loop can exit early or burn the full timeout. The Alert assertion then fails for reasons unrelated to the law tracking. The other test class already has an Inspect(Tracker) helper. It invokes the private CheckForAlertsInternalThreaded on a dedicated thread, which probably gets joined, so the caller knows the check has finished.

I'll reuse that helper rather than tightening the polling loop here, so both tests share one path. Its access is private, so it has to become internal for this test to call it. I'll keep the local Inspect as a one-line forwarder, because this test probably calls it more than once. The test should still pin Alert state and an AlertCount above zero after the inspection.